In CreateElementMember, the local variable that holds the new "Member" XML element is named elementCusomer. That is a misspelling, and it also names the wrong concept, which misleads anyone reading the code. It should be renamed to match the element it builds, and the output XML must not change.

CreateElementMember creates a "Member" element plus its Name, Id, Auto and Adrs children, fills in their text, and appends them in the order Name, Id, Adrs, Auto. The element is held in a local called elementCusomer. The name is misspelled, and it suggests "customer" rather than the member record this method produces. Every other local in the method is named after its XML tag, so elementMember is the consistent choice. Leaving the name alone or only fixing the spelling to elementCustomer would still mislabel the element.

The variable is local, so the rename affects only its declaration, its four AppendChild calls and the return statement. Nothing outside the method refers to it, and the tag name, the child order and the existing comment about that order all stay exactly as they are. A test would only need to confirm that the element returned still has the tag "Member" and its children in the order Name, Id, Adrs, Auto, with their text unchanged.